The Active Shooter resource dictionary declares keyed templates (NowTemplate, DuringTemplate, AfterTemplate, AvoidTemplate, DenyTemplate, DefendTemplate, LockdownTemplate), but they are never connected to the code that builds their content. Pages that use them do not get their guidance cards. Each template should produce its own fresh view tree, styled from this dictionary.

Right now the constructor only calls InitializeComponent. The keyed DataTemplate entries exist, but nothing gives them a LoadTemplate. The builder classes (AfterTemplateLoader, ad, af, ag) have LoadDataTemplate methods that look up styles through parentValues, but nothing supplies those values. I'll give each loader parentValues and root fields. Each instance gets its template plus the dictionary itself, so FindStyle searches the template first and then this dictionary. Then, after InitializeComponent, I assign LoadTemplate through IDataTemplate, which is why Xamarin.Forms.Internals is needed. Now, During and Deny go through the existing CreateNowStackLayoutTemplate, LoadDuringTemplate and LoadDenyTemplate. The assignments must come after InitializeComponent, or the entries won't exist yet.

Since the wiring is now in code, I'll drop the XamlCompilation attributes on the partials, probably to avoid clashing with generated wiring; that still needs a check. FindStyle gets simpler: it accepts either a ResourceDictionary or a VisualElement's Resources. A DataTemplate parent matches neither, so lookups fall through to root. A test should check that every key's CreateContent returns a new, non-null tree on each call, with styles applied from the dictionary.